The task class in CalneVio.Services.Tasks carries a lot of small noise: many methods and property getters store a value in a local variable only to return it on the next line. This happens in the state machine definition builder, the Failed, Completed, Canceled and ended-state checks, a method that reports whether an operation was found, and IsEndedWait. The noise makes the class harder to read and review. Tidy these into direct returns. Behaviour must not change.

Right now several members compute a value into a throwaway local (def, result, completed) and then return it. The builder method calls stateMachineBuilder.Construct() into def. The state getters compare _machine.CurrentState against States.Failed, States.Completed or States.Canceled, or read _machine.HasEnded. One method returns whether operation is non-null after possibly calling _machine.DoneTransition(). IsEndedWait returns the result of _endedWaitHandle.WaitOne(timeoutInMilliseconds). None of these locals is logged, inspected or reused, so they add lines without meaning. A similar builder elsewhere in the same namespace has the same pattern with a StateMachineDefinition local, and I'll tidy it the same way so the two stay consistent.

I'm keeping the getters as block bodies and only collapsing the local into the return. Switching to expression-bodied members would be a wider stylistic change than I need here. Order of evaluation stays the same. In the operation method the transition still happens before the null check is returned. In IsEndedWait the wait still happens exactly once. Because this is a pure refactor, no new tests are needed. The existing tests for the state flags, the ended wait and state machine construction should keep passing unchanged, and that confirms behaviour is preserved.